The home option button no longer builds against its base class: ocultarInventario, mostrarBotones and guardar are marked as overrides, but the base ButtonCallback is being changed and will probably stop declaring them. The button should keep its hide, show and save behaviour, and subclasses should still be able to customise it.

homeOptionButton derives from ButtonCallback and marks ocultarInventario, mostrarBotones and guardar as override. ocultarInventario works off the esconder flag, mostrarBotones off the mostrar flag, and guardar looks up the "Habitaciones" object and walks its child transforms. The change to ButtonCallback probably drops these members, which makes the override modifier a compile error because there is no base member left to override. Deleting the modifier outright would compile, but it would also stop any subclass of homeOptionButton from overriding these hooks. So I plan to make each of them virtual here. That way this class becomes the place the methods are first declared, and their bodies stay exactly as they are.

I still need to check whether any code calls these methods through a ButtonCallback reference. Such calls would stop compiling, or would need a cast to homeOptionButton. I should also look for subclasses that override these methods, to confirm their signatures still match. A test should confirm that the project compiles. It should also confirm that the home button still hides the inventory, shows its buttons and saves the rooms as before, including the internal calls to mostrarBotones and guardar.